The Wake-on-LAN and scheduler code is hard to follow because its names and comments say the wrong things. The comment on the MAC byte reversal gives the endianness backwards. The locals that carry a row's MAC address and its broadcast:port target are named as if they held trimmed computer names. A loop that writes the six 0xFF bytes is counted with a variable called targetComputer. The scheduler launcher keeps its generation number in a local named `var`. The "Show scheduler button" menu item is named as though it toggles columns. Please fix the names and comments so they match what the code does, with no change in behaviour.

In `wakeOnLan`, the MAC string becomes a long, and `BitConverter.GetBytes` turns that into bytes. On the usual little-endian host those bytes come out least significant first, so `Array.Reverse` is what puts them in network, big-endian order. The comment above the reverse says it goes from big endian to little endian, which is the opposite. I'm correcting the wording only. The reverse itself is right, and the six bytes taken after it are the MAC in order. The summary also says the method runs on "a background thread". It's more useful to say it runs on a pool thread started from the menu, which is why status goes back to the grid through Invoke.

The magic packet starts with six bytes of 255, written by a loop whose counter is called `targetComputer`. That counter has nothing to do with a computer, so a plain `i` fits better. I still need to check that no enclosing scope in `wakeOnLan` already declares an `i`, because C# rejects a shadowing local. The repetition loop further down probably keeps its own separate scope, but I'll confirm it.

In the menu handler, each selected row is read inside a delegate passed to `dataGridView1.Invoke`. That fills two locals, `computerNamesTrim` and `wolstringTrim`. The first holds the MAC column value, or the Host column when the MAC cell is null, empty or a single space. The second holds the broadcast-and-port column, or "255.255.255.255:7" by default. Nothing is trimmed and neither value is a list of names, so I'm renaming them `wolMac` and `wolIp`. `wolMac` can still hold a host name on the fallback path, but it is always the value handed to `wakeOnLan` as `macAddr`. The null check that skips hidden rows stays the same; it just uses the new name.

Two smaller cleanups follow the same pattern. In `trackBar1_Scroll`, two throwaway doubles collapse into setting `this.Opacity` from `trackBar1.Value / 100.0`. The divisor is the double literal, so the int value is promoted and no integer division can creep in. A value of 75 still gives 0.75. In `schedulerLauncher`, the local holding the starting `schedulerLauncherInt` is named `var`, which reads like the contextual keyword. I'm renaming it `startLauncherInt`. The loop still runs until some other call changes `schedulerLauncherInt`.

Other files need matching edits. The "Show scheduler button" menu item field is `showSchedulerColumnsToolStripMenuItem`, and renaming it means touching the designer field, its construction, the Tools menu item list, the Name string, the Click wiring to `showSchedulerPowerButton_Click`, and the two scheduler button show/hide methods that set its check state. While I'm in the scheduler scan, I'll drop the unused `currentDayOfWeek`. I'll also rename `downloadInstallRebootError` and `downloadInstallRereboot`, since they are really the patch script name and the install mode string passed to `WSUSInstallDownloadedUpdates`. The Name string changing could matter if anything looks the item up by name, so that needs a quick search.

Since the intent is no change in behaviour, any test should pin down outputs rather than structure. For a given MAC and target, the magic packet should still be 102 bytes: six 0xFF bytes, then sixteen copies of the MAC in the order written. A row with no MAC should still pass its host value, and a row with no target should still use "255.255.255.255:7". The opacity at a given slider value should be unchanged, and toggling the scheduler button should still flip the menu check mark. Beyond that, the project should build cleanly with no leftover references to the old member name.